The scene-building code repeats itself whenever a menu needs several plain buttons that share one listener type. Some menus make one call per button, and others loop over an inline string array, so the same idea is written three different ways. This makes the menu definitions long and easy to get wrong when buttons are added or renamed. I want each group of plain buttons to be declared as one short statement with the listener type and the button names. Every scene must build exactly the same objects, components and order as it does today.

Right now every menu builder in Scenes creates its buttons through Button<T>. That call makes a child object under the parent, adds the listener component T, and adds a sprite named from the button name or from an explicit sprite argument. When a menu has several plain buttons with the same listener, the code writes one Button<T> line per name: Accel and Brake in the HUD, the three MainMenu buttons, Like and DisLike in RateUsMenu, and others. The vehicle selection, level complete and pause menus instead loop over a `new[] { ... }` array. Nothing is broken. The problem is noise and inconsistency, and every new button group has to pick one of these styles again.

The fix is a small variadic helper next to Button<T> that takes the parent and a `params string[]` of names and calls Button<T> for each. A foreach over the params array runs in argument order. That matters because these are sibling objects, and their creation order probably decides hierarchy order and anything that looks children up by index. So the names must be passed in exactly the order of the current calls, and I have to double-check each call site for that. In PauseMenu the `sub` local exists only to feed the loop, so I can pass the SubMenu result straight into the helper and drop the variable. SubMenu is still called before the buttons are made, so ordering there is unchanged.

I considered two other routes. One is keeping the inline foreach pattern and using it everywhere. That still puts a loop in every group and leaves the array literal in every menu. The other is giving Button<T> itself a params overload. That would clash with its optional sprite argument, since a second string would become ambiguous between "sprite" and "another name". A separately named helper avoids that ambiguity completely.

The helper only covers the plain case, which is the main limit here. Buttons that pass a custom sprite or chain a component onto the result cannot use it. Examples are GearButton with "gearF", SeatBelt with UIImageButton, and MusicButton with UIButton. The helper returns void and forwards no sprite, so those calls stay as individual Button<T> calls. PauseButton in the HUD uses SubMenuListener while Accel and Brake use InputControls, so it stays separate too. An empty names list simply does nothing, which is harmless.

The helper's generic constraint has to be at least as strict as Button<T>'s, or the inner call will not compile. I am writing `where T : Component, new()`, and I still need to confirm that this matches what Button<T> declares. All listener types used at the converted sites, such as InputControls, MainMenuListener, VahicleSelectionListener, LevelSelectionListener and SubMenuListener, already go through Button<T>, so they already satisfy its constraint. No other files should need to change, since the helper is private to the static class and only replaces existing calls.

Because this is meant to be a pure refactor, a test should pin down that the built scenes are unchanged. It would build each menu and check the following. Each named button exists under the right parent, for example ResumeButton, RestartButton and MenuButton under PauseSubMenu, not under PauseMenu directly. Each carries the expected listener component and its name-derived sprite child. Siblings appear in the same order as before. Any existing menu tests that click these buttons by name should keep passing without edits.